When a fixture does not answer the MAX_SMPS request, the SMPS screen's calibration read should return no value. It should not hand back a stale or made-up number. A silent fixture needs to be distinguishable from a real reading, so callers and the UI do not act on bogus data.

The P6 test reads the SMPS calibration and expects 300 while the fixture answers MAX_SMPS. Nothing checks what GetCalibration returns once that PID stops answering. Across the models, the no-reply paths probably need a consistent contract. Related tests pin several others: OperationMode gives 0xFF, the unique id is retried until it answers, and an effect-adjust value keeps its last value. For the SMPS reading, the right outcome is null. It is a nullable ushort, and null says "unknown" with no sentinel value that could be mistaken for real data.

In the test, I clear the fixture's MAX_SMPS reply and assert null right after the successful 300 read. That shows an earlier good value is not cached and returned again. StartCalibration still has to send its set of eight 0xFF bytes afterward, so the no-reply read must not break the later set path. The test should also check that the read finishes and does not hang.